When the quest start menu shows the partner's name, level and leader card, it re-splits the partner id list for every helper and scans the entire helper list, even after a match. The lookup should read clearly and stop at the first helper matching the leading partner id.

Today ShowPartner walks every QuestCooper from ISettingGetter<JsonData_QuestCooper, QuestCooper>.GetAll().Values and calls mMatching.partnerIds.Split(',') inside the loop on each pass. It never breaks, so it does needless work. If two helpers share a gameuserId, it keeps the last one. I will take the first comma-separated id once, before the search, and use System.Linq.Enumerable.FirstOrDefault to return the first helper whose gameuserId equals it. A missing partner still yields null, so the existing early return stays in place.

There are two small behaviour shifts. With duplicate ids, the first match now wins instead of the last, which seems the more sensible choice. Split now runs even when the helper list is empty, so a null partnerIds would throw there, where the old loop skipped it. That probably cannot happen, but it still needs a look. A test should pin that the helper matching the leading id of a multi-id list is shown, and that an unknown id leaves the menu without a partner.